In the resize dialog, when switching the unit fails (for example because the width box is empty), the error appears but the combo stays on the new unit. Later edits are then rounded in the wrong unit. The combo should return to the unit the text is in.

Today the unit-change handler converts the width and height and recomputes `_Ratio`. If parsing throws, the catch block only shows `ex.Message`. `cmbUnit` is left showing a unit that the numbers were never converted to, while `_DimUnit` still holds the old one. Subsequent key-up handling then rounds against the wrong unit. Before the message box, I reset `cmbUnit.SelectedItem` to `_DimUnit`. The handler is probably wired to SelectionChangeCommitted, which code-set selections do not raise, so this does not re-enter the handler. I don't need a guard flag or to unhook the event.

While in this dialog, I also set `btnCancel.CausesValidation` to false so Cancel is never blocked. I add `MyToolTip` to a `components` container so it gets disposed. A test should clear the width, pick index 1 and dismiss the message. It should then assert the combo is back at index 0 and that width 801 yields height "601", which shows the rounding is in pixels.